The test MovStatus_AutorizadaSalvaEEnviaCupom_CanceladaMarcaVenda switches on the fiscal-repository integration by editing the test config.xml on disk. It reads the file, writes a copy with xIntegracao set to 1, and restores the original in a finally block. This is fragile. Any test running at the same time sees the edited config. A crashed run can leave the file changed. If the text to replace is missing, the test quietly runs with the wrong setting. The test should rely on the configuration the test suite ships with, and it should not modify shared files.

Today the test saves the text of Funcoes.CurrentDirectory + "config.xml" into vEntregue. It first sends a sale through envArqIntegracao. Then it overwrites config.xml with xIntegracao changed from 0 to 1 and calls evSalvarMovStatus with status 2032 and an authorized nfeProc. It checks three things: the coupon file under the store's Cupons folder, the JSON that Externo.Recebidos("fiscal", "*.json") picks up, and the CXFECVEN row. Last, it sends status 2033 and checks that CANCEL becomes 1. The whole body sits inside a try/finally so the original config text is written back at the end.

The weak point is the rewrite of a shared file in the middle of the run. xUnit can run test classes in parallel. Another test that reads config.xml while it is edited, or just after it is restored, sees a setting it did not expect. A killed process skips the finally block and leaves the edited file in place for the next run. The Replace is also a bare string match on "<xIntegracao>0</xIntegracao>". If the shipped file already has 1, or uses different whitespace, the write changes nothing and the test still passes or fails by accident.

The cleaner approach is to make the shipped test config.xml carry xIntegracao 1 and have this test depend on that. I then remove the file juggling and the try/finally completely. The body becomes a straight sequence inside the using block for Sync. I keep the comment but reword it to say the shipped config provides the integration flag, so the reason the fiscal JSON exists is still clear to a reader. I prefer this to a per-test override hook, because that would mean new plumbing in the service code just for tests. The remaining setup and assertions stay exactly as they are: the sale XML, the chave, the dhEmi date, the month folder computed with ToString("MMM").ToUpper(), the tpdoc 3001 check and the base64 payload comparison.

The knock-on effect is that integration is now on for every test that uses this config, not just this one. Other tests will probably drop more files into the shared received folders. Any test that assumes it is the only producer needs a look. One test already calls Servidor.Recebidos("recepcao", "*.conteudo.xml").Single() and will likely break when more than one file is there. I change it to load every file and pick the one whose venda id is "77". This test already selects the fiscal JSON by chave rather than taking the only file, so it is fine as it is.

Some edge cases depend on the environment, not on this file. The config.xml copied to the output directory must really contain xIntegracao 1, or the fiscal lookup's Single fails because it finds no match. The failure would then point at a missing JSON instead of a config mismatch. Stale fiscal files left over from earlier runs can be a problem. The chave is fixed, though, so a leftover file with the same chave would make Single throw. Whether the received folder is cleared between runs still needs checking.

The test should still pin down the full behavior. A 2032 status with an authorized nfeProc stores the exact XML both as the coupon file and as the base64 payload sent to the fiscal repository. That payload carries the domain, caixa "6" and tpdoc 3001. CXFECVEN records the chave in IDSAT with CANCEL 0. A following 2033 status sets CANCEL to 1. None of these checks should depend on any file being changed while the test runs.